Two board bugs need fixing. In blitz levels, the score ignores time spent when the blitz time is long: a 120-second level scores as if no time were used. And after a hint, releasing a selection of the hinted word while its hint is no longer shown still tries to stop the hint. Scores should reflect time, and finding words after a hint should work.

In the blitz scoring branch, factor is computed as maxScorePerBoard / valorTimer. Both are ints, so the division truncates before the float assignment. The old comment's example of 10000 over 50 s times 100 giving exactly 2 hides this. With 120 s, 10000 / 12000 truncates to 0, so timeSpentSecon * factor adds nothing and the time spent never lowers the score. Casting maxScorePerBoard to float before dividing gives about 0.83, so 41 s costs about 3416 and the score lands near 6584. I should rewrite the comment with that example. A test should play a blitz level, wait 41 s, and expect the printed score to be in the 6000s.

In letterReleased, stopHint runs whenever hintWord is non-null and the selected word matches it. hintRow is probably -1 when no hint is on screen, and calling stopHint then likely misbehaves. I'll also require hintRow != -1. A test should find every word that starts at the hinted letter and check that the found count matches.